The building build-completion test waits on real time by sleeping the thread. This makes the suite slow and ties the result to machine speed. Time should come from the engine's simulated clock, so the test can advance time itself and get the same result on every run. The test should also match the starting state, which now holds four buildings.

Right now `CreatingPaysTheFirstCostAndBuildsLevelZeroInItsTime` loops up to 30 times. Each pass calls `Thread.Sleep(100)` and then `_system.UpdateTime()`, and the loop stops once `CheckBuildCompletion(id)` succeeds. It only works because the server's notion of "now" is probably wall-clock based, so the test has to wait for real. I'd rather have `GameServer.Server.Clock` follow the engine's time. In `Host.Start` I'll set it from a fixed Unix start plus `Time.realtimeSinceStartup`. I'll also add an accumulated offset taken before `Engine.Reset()`. Then, if the engine's time restarts on reset, which needs checking, the server clock still never runs backwards between test starts. After that the test can call `Engine.RunFor(0.1f)` in place of sleeping.

The clock is cast to whole seconds, so one 0.1 step does not always move it. Thirty steps give about three simulated seconds. That has to cover the level-zero build time, and the test pins this by asserting the remaining time reaches 0. The building count at start also changes from 2 to 4, probably because the starting data changes alongside this. I still need to confirm that against the seeded buildings.